The FedEx ship and rate request manipulators initialize their empty arrays through two differently named helpers, EnsureArray and EnsureArrayNotNull, which appear to do the same job. Consolidate on a single, clearly named way to get or create an empty array, so the intent reads the same everywhere.

When this manipulator prepares a freight shipment, it makes sure the shipping document specification and the special services objects exist, then calls EnsureArray on ShippingDocumentTypes and SpecialServiceTypes. Nearby FedEx manipulators do the same thing through EnsureArrayNotNull. One even calls ExpressionExtensions.EnsureArray statically and hands the result to Append. All of these seem to mean "return the array, creating an empty one if it is null." Because the two names split across files, each reader has to check whether they really behave alike.

I'll replace each call with GetOrCreateEmpty, which sits with GetOrCreate in ObjectExtensions and reads like it. The static call site depends on the array being returned, so the new helper has to assign and return it, just as the old one did there. Other callers outside these files probably need the same switch, and the old helpers can go once nothing uses them. Tests should check that a null array comes back empty rather than null, that an existing populated array is left unchanged, and that the FEDEX_ONE_RATE append still works on top of it.